When a scene that contains a singleton behaviour is reloaded, the new copy's Awake takes over the static Instance even though an earlier instance is still alive. Anything holding the first one ends up out of sync. The first live instance should stay the Instance, and later copies should not replace it.

Right now SingletonBehaviour<T>.Awake sets _instance to this on every call. So whichever copy wakes last wins. A reloaded scene, or a second copy placed in the scene, quietly replaces a live instance that other code may already hold or that survives the load. The Instance getter already looks the instance up in the scene when it is asked before Awake or after the held instance is destroyed. The gap is only in Awake.

I'll make Awake assign only when _instance is falsy. Unity's overloaded truthiness treats a destroyed object as null, so a destroyed holder still gets replaced. I won't destroy the extra copy here. That is a bigger policy choice, and subclasses may not expect it. I'll update the doc comment to match. A test should check that a second Awake leaves Instance on the first object, and that after the first object is destroyed the next Awake takes over. Other files probably still need a look at callers that rely on last-wins.